Declaring a filtered device category with a fixed set of device file paths is clumsy: callers must build an IEnumerable of strings first. They should be able to list the paths inline, with or without a sub-category selector, so category setup code reads cleanly.

FilteredDeviceCategory already has constructors that take a display name, a regex, a Predicate<DeviceDescriptor> filter, an optional Func<DeviceDescriptor, string> sub-category selector, and an IEnumerable<string> of possible device file paths. Callers with a handful of literal paths have to wrap them in an array or list. I'll add params string[] overloads for both shapes, with and without the selector, and have each forward to the existing enumerable constructor. I'll cast the array to IEnumerable<string> explicitly so the chained call binds to the enumerable overload and doesn't pick the params one and recurse.

The AddCategories method elsewhere also moves to a params array, so whole category lists can be written inline. Existing callers that pass an IEnumerable<FilteredDeviceCategory> will probably need a look, since that no longer binds directly. A test should build a category from inline paths and check that it matches a category built from the same paths in an explicit list.